The data-access classes don't agree on where they get the shared database connection. The customer-information class reaches it through ClsADO.MyADO, the parcel log through DBModule.Current, and others through SQLOperate or a bare sqlConnection. All of them should go through one common shared connection, so there is a single place that has to be opened.

Separately, the customer existence check Isnothing compares the customer code it is given against the employee-number column, so it answers the wrong question. It should match on name and customer code.

In KeHuXinXiDBO, every method (GetOneVal, GetOneKeHuXinXi, ChaXunOneKeHuXinXi, Isnothing, Isnothing1, the two parameter-array writers and DeleteOneDanHao) pulls ClsADO.MyADO.sqlConnection into a local and builds an OleDbCommand on it. The class comment says that connection must already be open. The neighbouring DBO classes reach the same kind of connection through different holders: ShouJianJiLuDBO uses DBModule.Current.sqlConnection, MianDanWeiShiYongDBO uses SQLOperate.sqlConnection, and ZhangDanDaoChuDBO and KeHuYueJieKuanHeDuiDBO use an unqualified sqlConnection. With several routes, it is hard to be sure which object the application opened, and a form could open one while a DBO reads another.

I want every DBO to read from CommonTools.Db.sqlConnection. In this class that means swapping the right-hand side of the local assignment in each method and updating the summary comment to name the new holder. I'm keeping the local variable and the rest of each method as they are. I could also drop the local and pass Db.sqlConnection straight into the command, as I'm doing in ZhangDanDaoChuDBO's first query. Here, though, keeping the local leaves these methods almost untouched and keeps the change to one expression each. The open-before-use requirement still holds; only the name of the object changes.

While going through Isnothing, its own doc comment gives away a real bug: the parameter is called kehubianma (customer code), but the SQL filters on 员工编号 (employee number). Callers passing a customer code get False unless the code happens to equal some employee number. I'm changing the WHERE clause and the parameter to 客户编码 and rewording the summary. After this, Isnothing and Isnothing1 run the same query. I'm not merging them now, because callers probably use both names and checking that belongs to a separate cleanup.

OleDb binds parameters by position, not by the @names, so what matters is that the placeholders and the AddWithValue calls stay in the same order: name first, then code. They do. The If(x, "") guards stay too, so a Nothing name or code is still sent as an empty string rather than DBNull. For the existence check, an empty code matches only rows whose 客户编码 is literally empty. Readers are still closed in each branch as before, so the shared connection isn't left with an open reader.

Other things to handle: the matching switch in ShouJianJiLuDBO, MianDanWeiShiYongDBO, ZhangDanDaoChuDBO and KeHuYueJieKuanHeDuiDBO, including the class comment in ShouJianJiLuDBO that names DBModule.Current. I still need to check whatever opens the connection at startup so that it opens the Db one. I also need to search for remaining references to ClsADO.MyADO, DBModule.Current and SQLOperate.sqlConnection, since any caller that opens only the old object would now find Db's connection closed. The bare sqlConnection references probably came from a module import, and that may become dead once these are moved.

A test should open Db.sqlConnection against a small Access fixture with a 客户信息 row whose 客户编码 differs from its 员工编号. Isnothing should return True for the name plus customer code, and False for the name plus the employee number. Isnothing1 should give the same results. One read test and one DeleteOneDanHao run would confirm that the other methods work through the new connection. A test that calls a method without opening Db first should fail on ExecuteReader, which confirms nothing silently falls back to an older holder.